In SetPropertyValues of the VistaDB profile provider, a local flag is named as if it meant "user is authenticated" but actually holds the opposite: it is true for anonymous users. A comment warns about the inversion, yet the conditions that read it are hard to follow and easy to get wrong when edited. The variable should be named for what it really means, with behaviour left exactly as it is.

Right now SetPropertyValues reads the IsAuthenticated value from the context under CONTEXT_AUTH, negates it, and stores the result in userIsAuthenticated. So the flag is true for anonymous users. Three places consume it: the call to AspNetUsers.CreateEntry when no user row exists, the delete test that removes a profile row when the value is null, uses its default, or the user is anonymous and the property does not allow anonymous storage, and the insert test that lets anonymous users create rows only for properties that allow it. All three are correct only because each reader mentally flips the name. The comment admitting the inversion shows the name is the problem.

I'm renaming the local to isAnonymous and keeping the negation exactly as it is, rather than dropping the negation and inverting every consumer. Inverting the consumers would touch each boolean expression and risk flipping one wrongly. A rename leaves the logic untouched. The existing comments in the delete and insert branches already describe anonymous-user behaviour, so they now read naturally. The warning comment on the declaration becomes unnecessary and goes. The CreateEntry parameter probably expects an is-anonymous value. That matches the current argument, but the signature is worth a glance to confirm.

Behaviour should be identical. A test should pin down three cases. For an anonymous context, a property without anonymous allowance is deleted and not created. For an anonymous context, an allowed property is stored. For an authenticated context, any non-default property is stored.